On the outbound dispatch validating screen, the packing slip grid shows the raw stored codes in two columns. The state column shows internal state codes instead of the state names that the packing slip list elsewhere uses. The confirmed column shows a bare "Y" or "N". Operators scanning a dispatch task have to decode these by eye. The grid should show the human-readable state description and a localized yes/no in the confirmed column. The underlying data, the counts and the progress figures must stay as they are.

ShowPackingSlips binds the DataTable from PackingSlips() straight to DataGridView1 and sets a few localized column headers. The TPS_STATE and OTP_CONFIRMED cells therefore render whatever code is stored. The same method then counts rows with Slips.Select("OTP_CONFIRMED = 'Y'") to fill LblTotal and ProgressBar1. That means the raw "Y"/"N" values have to stay in the table. I can't rewrite the column values in place or swap them in the query without breaking that filter and anything else that reads the codes.

So I translate at display time with the grid's CellFormatting event, which only changes e.Value for painting. For states I load service.TmtGetStatesPackingSlip() into a dictionary keyed by CODE with DESCRIPTION as the value. That is probably the same source the packing slip list uses, so the names match. I refresh it in ShowPackingSlips, right before setting DataSource, so the dictionary exists before the first format event and picks up any changes on reload. For the confirmed column I build a small Y/N map once in the constructor from resx keys OutboundDispatchValidatingConfirmedYLbl and OutboundDispatchValidatingConfirmedNLbl, giving Sí / No. Those resource entries still need to be added to the resx files.

For edge cases, a null cell or DBNull is handled by concatenating e.Value with "" before the lookup. A code with no entry in the map is left as-is rather than blanked. CellFormatting could fire before States is assigned if the grid ever formats before ShowPackingSlips runs, and I should check that no earlier binding path exists. A test should pin down three things. A known state code renders as its description. Y and N render as the localized labels. An unknown or empty value passes through unchanged. LblTotal and the progress bar must still count the confirmed rows correctly.